The drag-and-drop tests for the hash window all repeat the same step after a drop. Each one reaches into the form by reflection for the "HASHDataGridView" grid and casts its DataSource to a DataTable before it can assert anything. This boilerplate makes the tests noisy and spreads knowledge of the grid's private field name across many places. Dropping files in a test should directly give back the resulting table. The tests should then read as "drop these files, check these rows" and still verify exactly the same results.

Today Forms.Drop builds a DragEventArgs with a FileDrop DataObject and invokes the form's OnDragDrop through reflection. It then pumps Application.DoEvents with short sleeps until the worker finishes, and returns nothing. Every test that follows a drop then calls Forms.Get<DataGridView>(form, "HASHDataGridView"), casts DataSource to DataTable, and sometimes takes Rows[0] on top of that. That is the same lookup, using the same private field name, in at least three tests. Every caller of Drop wants that table, so the lookup belongs inside the helper.

I'll change Drop to return DataTable. After the wait loop ends, it does that same Get-and-cast once. The results stay the same because the table is read at the same moment as before, after the worker has finished. The alternative is a separate helper such as "GetTable(form)". That would still leave two calls at every site and would let a test read the grid before waiting. Returning the table from the call that already waits means a test can't take the table too early. The helpers file also needs System.Data instead of System.ComponentModel, since DataTable is now in the signature.

In the tests, each drop-then-lookup pair turns into one assignment, either of the DataTable or of Rows[0] directly. The assertions stay exactly as they are: the two-row case with the full ItemArray for abc.txt, the SHA1 "なし" case, and the folder-in-the-middle case that expects a single row for a.txt. Those assertions keep pinning the behaviour. Any other callers of Drop that ignore the return value still compile, though they should probably be checked for the same pattern.